The watermark image form wastes memory and keeps files locked. Each resize of the watermark preview and each new image picked leaves the old bitmap undisposed. A picked image file stays open for as long as the picture is in use, so it cannot be moved, overwritten or deleted. The picture handed in by the caller must stay usable, because it is the source for every later resize. Also, when a saved Custom position is restored, the form should end up in the same state as when the user clicks the Custom button.

Today, picking a watermark image loads it with Bitmap.FromFile into OriginalImage and shows a clone as MyImage. GDI+ keeps that file open for the bitmap's lifetime, so I want to read the bytes with File.ReadAllBytes and decode from a MemoryStream. Then no handle to the file stays open. The old MyImage is dropped without being disposed. The resize path has the same leak: it replaces MyImage with a new result from ImageProcessor.Resize and never frees the earlier one. The OpenFileDialog is never disposed either.

The risky part is ownership. OriginalImage may be the bitmap the caller passed in, and MyImage may be that very object if no clone or resize has happened yet. So I only dispose the previous MyImage when it is not the same reference as OriginalImage. When loading a file, I capture that previous bitmap before reassigning, and I dispose it only after the picture box has been pointed at the new image, so the box never holds a disposed bitmap. I deliberately leave the old OriginalImage alone, since the form cannot tell whether it belongs to the caller. For the position restore, the Custom case should run the same handler as a real button click rather than only changePositionButton. That handler probably does more than highlight the button.

Tests should check several things. After a file is loaded, the file can be deleted or overwritten. Repeated resizes keep the caller's bitmap usable, and its size and pixels are still readable. A restored Custom position matches the state reached by clicking the Custom button.